The game manager script has picked up small readability problems. The screenshot coroutine that grabs the image for the Twitter share is named "Captcha," which reads like a challenge test, not a screen capture. The same odd name appears in the separate capture test script. Other spots are needlessly roundabout: a local that only copies a parameter, a placeholder list called "testList" in real game logic, a variable set to empty and then at once reassigned, and mixed qualified and unqualified file calls. I want these cleaned up so the code says what it does, with no change in behaviour.

The code works, but several names and patterns mislead a reader. The coroutine started just before the settings layer slides away is called `Captcha`. It renders to a `RenderTexture`, reads the pixels into a texture, encodes a PNG and writes it to `calcfactory.png` under `Application.persistentDataPath`. That is a screen capture, and the comment above the call already says so in Japanese. The test script `testCaptcha` has its own `Captcha` coroutine, triggered by the A key, that does the same kind of job. I'm renaming both to `Capture`. Both are started with `StartCoroutine(Captcha())`, a method call rather than a string, so the compiler catches any caller I miss. I still want to search the project for a string-based `StartCoroutine("Captcha")` or an animation event pointing at it, because those would fail silently at runtime. I'm leaving the class name `testCaptcha` alone, because renaming a MonoBehaviour means renaming its file and checking scene references. That belongs in a separate job.

In `panelAction`, the first thing the coroutine does is copy `pushIndex` into a local `index`. After that it uses `index` for the panel lookup, for writing into `inputArray`, for matching against `inputArray` to find `armIndex`, for filling a free slot in `panelLaneIndexArray`, and for picking the back-arm image from `backArmImgs`. The alias adds nothing, so I'll use `pushIndex` directly. Before doing that I need to confirm that nothing in the method body reassigns `index`. If the two ever diverged, merging them would change which slot or arm gets used. In the parts I've read it is only ever read.

The function that splits a calculation into box values builds a `List<int>` called `testList`. It walks `calcList`. Odd positions are operator codes and are added as they are. Even positions are numbers, which it breaks into digits, adding `Const.HUGO_MINUS` first when the value is negative. This is the real list the boxes are built from, not a test artifact, so I'm renaming it to `boxList`. The logic itself, including the bound on the digit loop and the `j != 1` branch, stays exactly as it is.

The rest is tidying. In `setAd`, `ad_unit_id_android` is set to `string.Empty` and then immediately overwritten with the placeholder unit ID, so I'll declare it with the value in one line. In `Capture`, the delete call is written as `System.IO.File.Delete` while the very next line uses plain `File.WriteAllBytes`. So `System.IO` must already be imported, and I'll drop the prefix for consistency. In the test script I'll remove the redundant parentheses around `rt` in `(rt).width` and `(rt).height`, and rename the date string `aaa` to `dateStr`. Its format string and the `/SS/` path stay the same.

I'm deliberately not going further. The 512 versus 640 render-texture sizes, the hardcoded ad unit placeholder, and the capture filename that omits the year and so collides within one second all stay as they are. Changing them would turn a no-op cleanup into a behaviour change that needs its own review.

Since nothing should behave differently, verification is about sameness. The project has to compile with no remaining references to `Captcha` as a method. Finishing a round should still produce `calcfactory.png`. Pressing A in the test scene should still write a timestamped PNG under `SS`. Selecting and deselecting panels should still fill `inputArray` and `panelLaneIndexArray` with the same indices and show the matching back arm. A quick check that the box-list function returns the same sequence for a few expressions, including one with a negative intermediate value, would confirm the rename didn't disturb that path.